The Prefabs class exposes three public GameObject fields for the floating damage, damage-taken and healing number prefabs. They are only scratch slots written while the player's damage-number emitter is being set up, and nothing else appears to need them. They clutter the class's public surface and make it look as if other code may read or replace these prefabs. The wanted outcome is the same floating numbers with the same names and colours, with no leftover public state on Prefabs.

Right now, when the player parts are built, the emitter's three prefabs are made through FloatingNumber. Each call passes one of the public fields damageFromPlayerText, damageToPlayerText or healingPlayerText by ref. The helper creates the prefab via EngineHost.CreatePrefab with a RectTransform, Animator, Text and FloatingText, stores it in the ref field, adds a "Float" animator state of 0.8 with a false flag, and returns the FloatingText. The emitter only stores the returned FloatingText. So the GameObject fields look like by-products of the ref parameter rather than anything used by design. I'd still search the project for any reader of these fields before dropping them.

The plan is to remove the three fields and the ref parameter and keep the prefab in a local GameObject inside FloatingNumber. The other choice would be to keep the fields and make them private, but that still leaves state on the class that no one reads. The names "DamageFromPlayer", "DamageToPlayer" and "HealingPlayer" and the white, red and green colours stay exactly as they are. A test should check that the emitter's damageFromPlayerPrefab, damageToPlayerPrefab and healingPlayerPrefab are each non-null FloatingText objects with the expected names and text colours, and that their animator has a "Float" state.